The table loaders in DataLoader cast every freshly created array, such as vActivityResource, vConstellationSwapLine, vBaseCourse and vBaseGuild, to Thrift.Protocol.TBase before handing it to ClientThriftSerialize.DeSerialize. These casts are redundant noise that makes the loading code harder to read. They are part of a broader cleanup of needless casts elsewhere in the client. The loaders should read cleanly, and decoding and map-building behaviour should stay exactly as it is.

Each loader currently creates a new array object and passes it to ClientThriftSerialize.DeSerialize with an explicit (Thrift.Protocol.TBase) cast. It then runs the reader's Array2Hash on the decoded array. The cast looks redundant: these array types are probably Thrift-generated structs that already implement TBase, so the compiler should convert them implicitly. A nearby comment even explains the cast ("the table object is filled as a Thrift struct"), which tells me it is not doing real work. I'll drop the cast at each call site and leave the object creation and the Array2Hash ordering alone.

The one risk is overload resolution. If DeSerialize has several overloads, dropping the cast could bind a different one, or make the call ambiguous. I still need to check its signatures. The same goes for any loader whose array type does not implement TBase. In that case the build would fail, which is loud, not silent. The comment about the TBase cast becomes stale and should be reworded or removed. No new test is strictly needed. A load test should confirm that each table, once decoded, still fills its lookup maps, and for BaseCourse that the full map and the main, branch and daily lists are still filled as before.